Lesson scores are saved and read under a key made by running the level, unit and lesson ids together. Different lessons can therefore share a key, for example level 1 unit 12 lesson 3 and level 11 unit 2 lesson 3. When that happens, one lesson's saved score and stars show up on another lesson's card, or a new score is never recorded. Each lesson should keep its own score.

When the last part of a lesson finishes, HomeManager builds nameKeyToalLeson from getIdLevel(), idUnit and idLesson with no separator. It averages the part scores into totalPart and adds that to dicTotalLesson if the key is not there yet, otherwise it goes to the else branch. Home_Lesson.FillStar builds keyLesson the same way to look the score up. Plain concatenation is not one-to-one, so two id triples can produce the same string. The first lesson to finish then owns the entry, and the other card displays its result. The fix is to join the ids with "_" in both places. The ids are integers and cannot contain "_", so every triple gets its own key.

The writer and the reader have to change together, otherwise no card ever finds its score. I'm leaving the averaging and the CompletedLesson analytics call as they are. Scores that were already saved sit under the old unseparated keys and will no longer match. Whether to migrate those or accept the loss still needs a decision. A test should check that the 1/12/3 and 11/2/3 lessons store separate entries and that each card reads back its own value.